Under Mono, the main chart form's table layout comes out wrong. The row meant for the optimization estimate panel does not keep the size the panel sets (36 or 0), and the other rows do not fit their controls. The form should lay out the same on Mono as on .NET.

In the designer setup, tlpMain gets its controls (grpParameters in row 2, grpQuantity in row 5, btnRefreshCharts in column 1 of row 7), but no row styles are defined in the source. Its layout settings probably live only in the resx, and Mono cannot apply them from there. So on Mono the table has no row styles, and the rows are sized without the intended rules. The estimate row collapses or stretches instead of following the panel.

I'll add the eight row styles in code right after the controls are added. Row 3 gets an Absolute style starting at 0F, because other code sets it to 36 or 0 as the estimate panel shows or hides. I still need to check that this code targets index 3. Every other row gets AutoSize. Adding styles in code instead of fixing the resx path keeps the behaviour the same on both runtimes. A check should confirm that the table has eight row styles, that row 3 is absolute, and that toggling the estimate resizes only that row.